The camera command processor needs a guarantee, pinned by a test, that a posted command such as a capture never starts while the idle command (live preview) is still running. If they overlap, the camera can be driven by two operations at once. A regression test should fail if the processor ever dispatches a posted command mid-preview.

CACameraCommandProcessor runs an IdleCommand, which is the preview, whenever nothing is queued. Callers Post other commands such as Capture. The existing tests cover ordering and cool-down after failures. None of them checks what happens when a command is posted while the idle command is in the middle of its await. That is the risky case. A processor that picks up new posts eagerly, or that fires the idle command without awaiting it, would start Capture while Preview still owns the camera. I still need to look at the processor's loop to confirm that it awaits the idle task before it dequeues.

The test should make the overlap easy to observe. The idle command sets a flag through Volatile.Write, signals a TaskCompletionSource that runs its continuations asynchronously, holds for 200 ms, and then clears the flag. The test waits for that signal, posts Capture, and Capture records the flag when it runs. Asserting 0 pins the rule that a posted command waits for the running idle command to finish. WaitAsync timeouts keep a hang from stalling the suite, and Stop is called before the assertion.